The test fixture that sets up the throwaway databases for each scenario is called TestDb. That name is misleading, because one fixture holds a whole folder of databases: the tests write to VELVATIX.Mdb and read back from PBO.Mdb. Rename the fixture everywhere it is used across the Job test classes, so readers see that it stands for several databases. Behaviour must not change.

Each Job test class has a shared Seed helper that takes the fixture, plus Fact methods that open it in a Using block. The tests then call Exec and Scalar against named database files and pass its Folder to the Online and CentralService methods. The tests reach more than one database through the fixture: Job03CustomerOrder seeds VELVATIX.Mdb and reads PBO.Mdb, and Job02RefParts and Job06GoodsIn point the services at a missing subfolder of Folder. The singular name TestDb hides all of that. I'm renaming the fixture type to TestDatabases. I'm keeping its members as they are, so Exec, Scalar, Folder and disposal keep their meaning and the test bodies stay the same.

The rename has to reach every place that names the type. In this file that means the parameter of Seed and the two Using blocks in CustomerPriceAndStock and MissingCustomerAnswersBang. The same applies to Job02, Job03, Job06, Job07, Job10 and probably any other Job class. The fixture's own class declaration also needs the new name, and I still need to check where it lives. A leftover reference would simply fail to compile, so the build is the check here. No new test is needed. The existing assertions, such as the "!Customer Not Found..." answers, should pass unchanged, and that confirms the rename changed no behaviour.